Removing a truck's remission (a whole outgoing document) from the picking records isn't possible today. Deletes work only per shipment line. We need a way to clear every picking record belonging to one outgoing document in a single delete, so a cancelled or rebuilt remission leaves no stale rows.

Right now _CreaCadenaElimina builds its WHERE clause from a Select Case on TipoElimina, and the only branch filters by IDEmbarque plus IDDetalleEmbarque. Any other option would probably leave the delete without a matching filter, so a remission can't be cleared. Looping over shipment lines from the caller is clumsy and could miss records that aren't tied to the lines it knows about. The cleaner fit is another case in the same Select, CamionRemision, that filters only on IDDocumentoSalida and passes it through _EscapaTexto the way IDEmbarque already is. It removes every record for that document regardless of line. I'll also update the summary comment to describe the new case.

I still need to check that TipoElimina has a CamionRemision member and that callers set IDDocumentoSalida before asking for this delete. An empty value would only match records with an empty document id, so that needs a look. A test should confirm that deleting by CamionRemision clears all records of one document and leaves records of other documents in place. It should also confirm that the DeEmbarque delete still targets only its shipment line.